In the device view model, the code that marks the home reader assigns a comparison through a redundant "? true : false" conditional, in both the serial-number and the Bluetooth MAC paths. This is noise that hides intent. The assignments should read plainly, with home-device behaviour unchanged.

In the loops over _availableDevices, each device's HomeDevice is set from a comparison: SerialNumber against serialNumber, or BTMACAddress against btMACAddress. Each comparison is then wrapped in a ternary that maps true to true and false to false. The equality already yields a bool, so the ternary adds nothing. I could rewrite the comparisons another way, for example with a string Equals call, but that risks changing the matching semantics. The comment notes that the MAC match is exact, unlike the case-insensitive match in Clear, and I want to keep that distinction. So I only drop the ternary and keep the == comparison as it is.

The behaviour stays identical. Duplicate serial numbers still all become home, and UpdateList(_lastCategory) still rebuilds the list afterwards. Null values compare the same way as before. No other files change. Existing tests that set a home device by serial or by MAC should pass unmodified. A test worth pinning is that only exact MAC matches are flagged and that every serial duplicate is flagged.